The asynchronous methods on AddonServiceClient all demand a trailing userState argument, even though most callers have no state to pass and just write null at every call site. That adds noise to the calling code and differs from how people expect to call these proxies. I want every async method on this client to be callable without a userState, while callers that do pass one keep getting it back as before. The other proxy clients should follow the same convention so that calling code reads the same whichever service it talks to.

Each async method on AddonServiceClient, from DownloadFileAsync through getClientlisttableAsync, ends in a required object userState parameter. The body keeps a reference to the client, starts a Task through Task.Factory.StartNew, fills in a local result (a Model.clsZipFile or a string, depending on the method), and presumably hands userState back with the completion so the caller can match a result to its request. Most callers have nothing to match, so at the call site userState is almost always a literal null.

The simplest fix that keeps every existing caller working is to give userState a default of null on each of these methods. Callers that pass a state object, positionally or by name, compile and behave exactly as before. Callers with no state can drop the argument. I am choosing this over a second overload per method, the usual shape of a service proxy, because that would double the number of async members in a class that is already long, and every pair would have to stay in sync when a parameter list changes. A default keeps one signature per operation.

Because a default is filled in at the call site by the compiler, the compiled signature of each method does not change. Anything already built against the old form still binds without recompiling. The behaviour inside the methods is untouched: same task start, same result variable, same path for userState. So I do not expect runtime differences, only fewer arguments at call sites.

There are a few edge cases to check. If any of these Async names also has a hand-written overload without userState somewhere else in this partial class, the default makes it redundant. Overload resolution would quietly prefer the overload, so I need to look for one and decide whether to remove it. I also need to confirm that none of these methods is declared on the AddonService interface with a required userState. An interface member and its implementation could then disagree about the default, and calls through the interface would still demand the argument. userState has to stay the last parameter, or the default would not be legal. In every method here it already is, including the long ones such as LoadEquateDataAsync and getClientlisttableAsync.

The same convention belongs on the other proxy clients so calling code is uniform. MISReportsServiceClient and the MasterProxy client get the same default on their async methods, and the QueryDataProxy client is being reworked as well. After that I plan to simplify the obvious call sites that pass null only to satisfy the signature. That is optional, since leaving them as they are stays correct.

A test should pin down two things for a representative method, such as fillBuySellAsync or DownloadFileAsync. First, a call with no userState compiles and completes, and the completion carries a null user state. Second, a call with an explicit state object hands that same object back unchanged. A compile-level check that call sites omitting userState build across the proxies would catch any method where the default was missed.